The playlist grid shows control lines almost raw, so they are hard to read. A block start such as "<O> \PB\S\N[Evening]\T\T\180000\223000\\" and its end line appear as bare commands. ALERT file triggers ("<O><FT>[News]/path/file") look like any other command. Timed read-page lines only lose the inner read-page wrapper, and the page name stays buried after the time. I want each of these to show with the name first and a short word saying what the line does, like "[Evening] START -- …", "[Evening] END --", "[News] \PS\T\T\123045\" and "ALERT [News]/path/file". The stored line must not change.

HideReadPageText currently does one thing. Anywhere in the string, it turns "[\RP\[X]\]" into "[X]". A timed read-page line then reads "<O> \PS\T\T\123045\[News]\\". The "<O> " prefix and the time still come before the name, and the trailing backslashes stay after it. Block start and end lines and <FT> triggers pass through untouched. In a long list you cannot tell which block or page a line belongs to without parsing the command in your head.

I'll keep this as one display function and chain four regex rewrites anchored at the line start, the first three each tied to a whole line shape. First, "<O> \PB\S\N[name]…\\" becomes "[name] START -- …", keeping the schedule tail. Second, "<O> \PB\E\N[name]\\" becomes "[name] END --". Third, "<O> \PS\T\…[\RP\[name]\]\\" becomes "[name] \PS\T\…" with the read-page wrapper dropped. Fourth, a leading "<O><FT>" becomes "ALERT ". Anchoring matters. The old unanchored replace would also rewrite a read-page fragment in the middle of some other line. I only want recognised full forms relabelled, and pages, <JP>, <BM> and step lines must stay as they are. The rules run in sequence, so I need to check that one output can't be caught by a later rule. The START and END results begin with "[", so none of the later patterns, all anchored on a leading "<O>", can match them. I'm also switching to a using for System.Text.RegularExpressions.

The page column and the tooltip should keep the full line. This function only feeds the visible text, so I should confirm the callers still save the raw line. A test should cover each of the four shapes, a plain page name and a <BM> line passing through unchanged, and a playlist round-trip that saves these lines back exactly.